When a touch ends, the global OnTouchEvent handler receives a tracker that has already been freed, so its touch ID reads -1 and its colliders are gone. Handlers for Detouched should see the tracker as it was while the touch was still active.

Right now the dispatch method sets CamSpacePos and then calls MakeCollider2DTouchCallbacks. After that it passes ref Trackers[tracker_index] to OnTouchEvent. On Detouched, KillTracker has freed that slot before the handler runs, so the handler sees a reset tracker. The tests record "Detouched -1" even though the collider callbacks for the same finger had just fired with valid data. The fix is to copy the tracker into a local before the collider callbacks run. For Detouched I pass the copy by ref, using a conditional ref expression, and every other event keeps the live array element.

I prefer this to reordering KillTracker or changing the handler signature, because the ref contract stays the same for every other event, where handler changes are meant to stick in Trackers. The catch is that a Detouched handler's edits now go to the local copy and are lost, which is fine for a freed slot. The tests should expect the real IDs on Detouched, for example "Detouched 0", and "Detouched 3" then "Detouched 2" when several fingers lift in one frame.